The generated C# bindings for the legacy EKS, AutoScaling, StepFunctions and Batch modules type their duration properties (Cooldown, MaxInstanceLifetime, ResourceSignalTimeout, EstimatedInstanceWarmup, Timeout, Interval) as Amazon.CDK.Lib.Duration. The Duration type callers actually use is Amazon.CDK.Duration. Users can't pass their usual Duration values to these properties. All of these properties should use Amazon.CDK.Duration so the bindings fit together with the rest of the library.

In this legacy EKS options class, the optional properties Cooldown, MaxInstanceLifetime and the obsolete ResourceSignalTimeout are declared as Amazon.CDK.Lib.Duration?. The jsii typeJson fqn stays "bellatia-cdk-lib.Duration". That means the mismatch is only in the C# namespace the binding points at, not in the jsii identity. The fix is to retarget the declared type to Amazon.CDK.Duration. I'm not adding an adapter or a conversion layer. The attributes, isOptional/isOverride flags, comments and getter/setter shapes stay exactly as they are. That includes the note that the 604,800-second lower bound on MaxInstanceLifetime is not checked, and the Obsolete attribute pointing to `signals`.

This can't be done in one file alone. The matching interface proxy reads these values with GetInstanceProperty<Amazon.CDK.Lib.Duration?>(), and the isOverride: true properties here have to agree with the interface. So the proxy's declarations and its generic type arguments change together with this class. The same goes for the AutoScaling scaling props, the StepFunctions interval and timeout, and the Batch timeout. Some of those are declared non-nullable even though they are optional, and I'm keeping that nullability as it is. Any leftover Amazon.CDK.Lib.Duration references elsewhere still need a search. A test should build these props with an Amazon.CDK.Duration, read it back through the interface, and check that unset values come back null.